The test harness that boots the app and finds its start page's class reads the page's XAML resource inline: it opens a manifest stream and parses it by hand. This loading logic should be shared rather than repeated wherever a XAML resource is needed. Behaviour must stay the same: the page's x:Class is still found and instantiated.

Right now the harness creates an App and takes the root frame's Source, trimming the leading slash to get a resource name. It then opens that name with GetManifestResourceStream on typeof(App).Assembly, loads it into an XElement inside a using block, and reads the x:Class attribute in the winfx/2006/xaml namespace. The class name goes to Assembly.GetType, and the resulting type goes to Activator.CreateInstance. Resolving a XAML resource to an XElement is probably needed in other places too, so it should not be open-coded here. I'll call a shared helper, Application.Xaml(assembly, name), and read the Class attribute straight off the element it returns.

The helper is a new member on the Application type, and that is a change in another file. It has to keep the existing behaviour: it should dispose the stream and fail loudly when the resource is missing, which right now shows up as a null stream passed to XElement.Load. A test should check that the start page's class is still resolved and instantiated as before, and that a missing resource name fails rather than returning null.